The alias manager's two text-conversion methods are called DeFribulate and ReFribulate. These names say nothing about what the methods do, so anyone reading the editor code or the expression-formatting path has to open the alias manager to learn which direction each call converts. The comments around them use the same made-up terms ("fribulated", "de-fribulated"). I want the methods and the surrounding comments to use plain names that say whether aliases are being applied to the text or removed from it. Behaviour must stay exactly the same.

The alias manager has two internal methods. DeFribulate walks the alias list and substitutes the From strings in the text. ReFribulate turns cell labels back into MDX by walking m_toList from the end, so that longer labels sharing a prefix, such as "B10" before "B1", are handled first. The editor calls both. The AliasMode setter calls DeFribulate when the mode changes from another mode into Mdx. The text property getter calls ReFribulate and its setter calls DeFribulate, both only when IsDeFribulated is true. The toggle calls DeFribulate when it switches to Spreadsheet and ReFribulate when it switches to Mdx. The expression formatter calls DeFribulate in Spreadsheet mode before passing the text to Investigator.FormatMdx. The meaning of "fribulate" is unclear, and the comments repeat the same term, so the direction of each call cannot be read from the call itself.

I'll rename DeFribulate to ApplyAliases and ReFribulate to RemoveAliases. Both methods are internal, so only callers in the same assembly can be affected and the rename stays contained. Another option is to add the new names as wrappers and keep the old ones. That would leave two names for the same operation, and with no external callers it gains nothing. I'll also rewrite the comments that use the old terms, including the AddAlias summary that explains why duplicate aliases are still applied.

IsDeFribulated keeps its current name for now. Renaming it would widen the change, so I'll leave it and look at it separately. This is a rename only, so the m_needGenerate regeneration, the null-to-empty-string handling and the longest-label-first ordering all stay as they are. The mode checks and the order in which the mode is set before the text is rewritten stay as they are too. Every caller has to be updated in the same change, which means the editor, the alias manager and the formatter. I still need to search for any other references in the project, such as reflection or string-based lookups, because the compiler won't catch those.

Existing tests that use the old names need updating. Tests should confirm that ApplyAliases and RemoveAliases produce the same output the old methods did. That includes the "B10"/"B1" prefix case, duplicate From entries, and null input returning an empty string. Tests should also confirm that round-tripping editor text through the mode switches gives the same results as before.